The document theme class no longer builds. It reaches its colour palette, font-weight values, CSS selector helper and heading-line type through aliases and paths that point into `Ixlerio.Styles`, `Ixlerio.EdgeLines` and `Ixlerio.Fonts.FontCatalog.Defaults`. Those names no longer match the current types and members. The class needs to compile against the names that exist now, with its behaviour unchanged: resetting defaults, choosing heading weights, copying colours onto a palette, and building the font-family list and CSS. Themes must keep rendering and exporting exactly as they do today.

Right now `DocumentTheme` keeps four using-aliases at the top of its namespace block. They map `__xx__x_x_xxxxxx__xx__x_` to `Ixlerio.Styles.ColorScheme`, `_xx_x___x_x______x__xxx_` to `Ixlerio.EdgeLines`, `_xxxx_xxx_x_xxxxxxx_x__` to `Ixlerio.Styles.FontWeights` and `__x_x_xxxxx___xx__x_x__x` to `Ixlerio.Styles.StyleSelectors`. The body then uses the old member names through those aliases: `.Normal` and `.Bold` on the weights, `TextColor`, `BackgroundColor`, `UpdateDerivedColors()`, `H1Color` through `H6Color` on the palette, and `GetCssSelector` on the selectors. The sibling theme files are dropping `using Ixlerio.Styles` and their own aliases, so that namespace is probably gone. The alias targets therefore no longer resolve, and I need to move this file onto the current names.

The simplest fix is to delete the four aliases. The identifiers they used to introduce look like they now name the real types directly, most likely reachable through the existing `using Ixlerio._xxxxx__xxx_x__x_x____.__xxxxx__x_xxx____xxxx_` import. I still need to check that each one resolves to exactly one type, with no clash between the other imported namespaces. Keeping the aliases and only retargeting them would also work. But it would leave an alias with the same name as the type it points at, which is confusing. The member names have changed too, so every call site needs editing either way.

For the members, I match each old name to its current counterpart by role, because the new names themselves are unclear. The weight used as the default and in the font-family strings becomes `__xx_x_x__x_xx_x_xxxxx_x`, and the heading-bold weight becomes `_xx_xxxx_x__x_xxxxxx_x`. The six base palette colours, the derived-colour update, and the six heading colours each get their current member, and the selector lookup becomes `___xx_____xxx_______x___`. The code font and text font paths move from `Ixlerio.Fonts.FontCatalog.Defaults` to the matching members under the imported namespace. The other theme file now reads these from `CalsaVia.AppSettings.Current` instead. I should confirm that both routes give the same values, so that CSS and the font list agree.

Some things have to stay exactly as they are. In `ApplyToPalette`, the derived-colour update runs after text, background, link, desktop and paper-edge are set, and before the cursor colour is set. Swapping that order could let the update overwrite the cursor. Heading colours still fall back to the palette's text member when `GetFontColor` returns no `SKColor`. `GetFontWeight` still returns the bold weight only for styles from `H2` to `H6` inclusive that are missing from `FontWeightDict`; any other missing style gets `DefaultFontWeight`. The `DecodeString` arguments, the `.Left`/`.Right` justification checks and the `H1`–`H6` style values keep their current names and stay untouched.

Beyond this file, other code probably still uses the old aliases or old member names, since more files are changing alongside this one. Anything that passes a palette into `ApplyToPalette`, or reads the weight enum by its old names, needs a look. The `ToString()` on the normal weight feeds straight into the font-family strings. If the renamed member's `ToString()` now gives different text, the generated font request changes even though it compiles. That one needs checking in particular.

A test should build a default theme and check two things: `DefaultFontWeight` equals the normal weight, and `GetFontWeight` returns bold for `H2` and `H6` but the default for `H1`. It should apply the theme to a fresh palette and check that each colour is copied, the cursor colour survives the derived update, and unset heading colours equal the text colour. Last, it should compare the generated CSS and font-family list for a fixed theme against the output from before the rename.